The btp_IsAssignable entry point for NondisposableMemoryStream, along with its sibling wrappers, has no exception handling. A failure in converting the handle escapes to the native caller instead of being reported to the host. It should report the error and return -1, the way the other btp_ helpers already do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a NondisposableMemoryStream and 0 otherwise. Nothing guards the call. If ToNotNullInstance throws, for instance on a handle it cannot resolve, the managed exception crosses the native boundary and the host never receives it through ExchangeHost.ReportException. The cast helpers nearby already use a try with two catches. PyInterruptContextException returns -1 without reporting, and any other Exception is reported and returns -1. I will copy that shape here so callers get one -1 error convention.

The same gap probably exists in every btp_IsAssignable in these wrapper types: NamedStream, the Input*Directory and terminal types, Output*Terminal and Executable. They all need the same guard, and their doc comments must stop saying the method is unguarded. A test should pin three cases. A valid instance returns 1. A different type returns 0. A handle that makes ToNotNullInstance throw returns -1 and reports the error, and an interrupt exception returns -1 and is not reported.